The static helper that multiplies and inverts complex matrices is named `ComplexMatrix`. That name reads like a matrix type rather than a set of operations on plain `Complex[,]` arrays, and it is easy to confuse with, or collide with, a real matrix type. Every caller in the span-section solver, the transfer and excitation calculations, the admittance and impedance builders and the radio-interference field code goes through it. The helper should carry a name that plainly marks it as math routines, and every call site, plus the comments that mention it, should use that name. Results must not change.

Today this file walks the spans of a section and builds `sectionState` by chaining `ComplexMatrix.AN` products of `sectionMatrix`, `GC.JN(spanMatrix, span - 1)` and `startState`. It also runs the shunt currents through `ComplexMatrix.AN(shuntMatrix, shuntCurrents, 1)` and gets the series voltages from `ComplexMatrix.AN(seriesMatrix, currents, 1)`. Other files use the same class for `XN` and for `O`, which returns an inverse and fills in a determinant by `ref`. The class holds only static operations on `Complex[,]`. Its name still suggests a matrix object, which is probably why it reads as ambiguous next to other matrix types in the project.

I am renaming the class to `ComplexMatrixMath` and updating every reference. The alternatives are a `using` alias in each file or fully qualifying the name at each call. Both leave the misleading name in place and spread the workaround across many files, so a plain rename is cleaner. The member names `AN`, `XN` and `O` stay as they are. Their meaning is unclear, and renaming them too would widen the change with nothing to show for it.

The rename must not change any behaviour. Every argument stays exactly as it is, including the trailing `1` or `0` flag. That flag is probably the index base: this solver's loops run from 1, while the radio-interference code indexes from 0, as in `q[0, 0]`. The nested calls in the `span > 1 && span < spanCount` branch and in the `Pxp_abc` computations must keep their order of operands. The null check after `O` on the impedance inverse also stays as it is. Comments that name the class, such as the note that `B` is passed into `XN`, need the new name too, so they do not point at something that no longer exists. I still need to search the rest of the solution for references in files I have not touched yet, and for reflection or string uses of the old name.

Compiling the project is the first check, since any missed reference fails to build. Beyond that, a test should run a multi-span section, so that the span 1, middle and final cases are all hit, together with the transfer, excitation and radio-interference calculations. It should then compare the output matrices with values captured before the rename. They should match exactly.